The 3D velocity RMS figure is wrong: it counts the horizontal velocity error twice and never includes the vertical velocity error. Any report or display of combined velocity accuracy is therefore misleading. The code also has to use the renamed satellite-system enum values, such as SBAS in place of Sbas, so it builds again and SBAS satellites are still renumbered.

The combined velocity RMS property returns 0 when PosVelRMsErrors is null. Otherwise it takes the square root of HVel squared plus HVel squared, so the vertical component never enters the result. The intent is clearly a root-sum-square of the horizontal and vertical terms, so the second term should use VVel. A test should set distinct HVel and VVel values and check that the result equals sqrt(HVel² + VVel²). A second test should confirm that a null PosVelRMsErrors still returns 0.

The SatSystem enum is being renamed across the project to GPS, GLO, GAL, SBAS, QZSS, BDS, IRNSS, LBAND and UNKN. In this file, the two SBAS checks that renumber satellites from the Nn message still use SatSystem.Sbas, which will no longer compile. I change only the member name in those checks and leave the renumbering logic untouched, including the SI code 70 skip. The rest of the file probably needs a look for any other old enum names.